In HelpFuncs, getdist and formattime use opaque local names like num and num2. getdist also reuses one variable for both the difference and the squared sum. This makes the math hard to read. I want them readable without any change in what they return.

Right now getdist puts the x difference in num and the y difference in num2. It then overwrites num with the sum of squares, takes the square root into num again, and returns it. formattime counts whole minutes into num by subtracting 60 while the ceiling of t is at least 60. It then puts the ceiling of the remainder into num2 and builds "m:ss", zero-padding when the seconds are below 10. The logic is fine. The names just hide what each value means, and the reuse in getdist hides the formula. So I'll name them dx/dy, minutes and seconds, and return the square root expression directly.

I'm keeping the subtract loop and the CeilToInt calls exactly as they are, not swapping in division or modulo. Those could change rounding at boundaries such as 59.5. A test should pin outputs before and after, for example getdist of 0,0 to 3,4 giving 5, formattime(65) giving "1:05", and formattime(59.5) giving "1:00".